The debug session keeps a stack of pending step requests, one for each program waiting for an answer. That stack is read and changed from several places: a new step is pushed, replies pop entries, answering the current step peeks at the top, and cleanup drops entries whose socket has gone. If these run at the same time, the stack can be corrupted, or a request can be answered twice or skipped, which leaves a debugged program stuck. Every access to the pending requests needs to be consistent when it happens concurrently.

Right now `m_pendingsRequest` is a plain stack with no synchronisation. A new `StepData` is pushed when a program waits. `CleanSteps` loops on Count, Peek and `CleanedUp`, then pops. The Send path pops every pending entry, sending `data` to each until it reaches the matching `stepData`, and then calls `OnMsgSent`. The method that answers only the newest request checks Count, then peeks. Each of these is a check-then-act sequence. A push arriving between a Count check and a Peek or Pop, or two poppers racing, can throw on an empty stack, or can pop and answer a request that was never meant to be answered. These paths probably run on different threads, the incoming step on a server worker and the answer on the UI or command side. That last point is inferred and still needs checking.

I'll lock on the stack object itself around every read-modify sequence. I prefer that to a concurrent collection, because the cleanup loop and the pop-until-match loop need the whole loop to be atomic, not each single operation. Taking a lock per Pop alone would still let a push slip in partway through. In the answer-current method I only peek under the lock and then call `Send` after releasing it. `Send` takes the same lock itself, and C# monitors are reentrant anyway, but keeping the region small is cleaner. `Send` keeps calling `m_srv.Send` and `OnMsgSent` while holding the lock. I accept that for now, but if `OnMsgSent` ever tries to push again from another thread, I'll have to look at it.

A test should push from one thread while another thread repeatedly answers or cleans. It should assert that no exception is thrown and that every pushed request is answered exactly once.